In SimpleInstrument, the touch handling checks raycast hits with an odd double negation, `!!hit`. It works but reads like a typo and makes readers wonder whether something subtle is intended. The check should read plainly, with no change in behaviour.

In both touch branches, SimpleInstrument converts the touch position to a world point with the first camera. It then casts a zero-length Physics2D ray and tests the resulting RaycastHit2D with `!!hit` before looping over `keys`. RaycastHit2D already converts implicitly to bool, true when a collider was hit. So the double negation just applies that conversion and then flips it twice. It does nothing, and it looks like a mistake left over from another language's idiom.

I'll write `if (hit)` in both places. This relies on the same implicit conversion, so the branch is taken exactly when it was before. Comparing `hit.collider != null` would also work, but it is wordier and less direct than using the struct's own conversion. Nothing else in the method needs to change. `lastTouchCount` is still set before the check in the second branch. A test should confirm that touching a key's collider still triggers it and that touching empty space does not. The same cleanup of redundant expressions, such as `Canvas.transform.transform`, is going into the balloon effect code.